The player's scripted input can only hold a control for a set time or until the next command, so a test cannot keep a mouse button down while moving the pointer. Tests need to drag with the right or middle mouse button across several commands to check free-camera look and orbit roll.

Today the "key" command in Commands sets every control in heldControl to 1. It sets busyUntil from an optional duration, so the player waits, and the control is presumably let go again when that command ends. That is fine for a tap or a timed press, but a drag means the button has to stay down while separate "mouse" and "wait" commands run. I could stretch "key" with some "no release" option, but that overloads its busyUntil handling. A pair of plain commands, "hold" and "release", is clearer. Each splits parts[1] on '+' like "key" does and sets every control to 1 or 0. Neither sets busyUntil or heldControl, so the next command runs at once and the automatic release leaves these controls alone.

The class comment should point at README.md instead of DESIGN.md. The tests should pin down that moving the pointer alone does not turn the free camera, and that a right-button drag turns the view without moving the camera. They should also pin down that a middle-button drag rolls the orbit around the screen centre while the distance stays at 10.